The customer/vendor form no longer builds against the current version of the shared form framework. That library has renamed its form-state values, its button icons and its bridge change-type values, and the code-change check now passes its error message differently. Several namespace imports here are also no longer needed. The form should compile again and behave exactly as before in every mode: which fields are editable, which shortcuts work, the icons on the notes, web and email buttons, and the change notifications sent after insert, update and delete.

The form branches on `state` throughout. `personNoHandler` refuses an empty code only in Insert. The tax-number handler warns in Insert or Update and, in Update, leaves the record's own code out of the duplicate count. `ProcessCmdKey` builds `viewing` from View and `browsingInView` from View or Locked, and allows Shift+F2 code changes only in Update. The totals, contacts, custom fields and notes memo are editable in Insert or Update and read-only otherwise. The price list opens read-only only in View. All of this uses the old `ModelFormState` names, so none of it compiles now that the framework has renamed the values.

The fix is a one-to-one rename that keeps every condition's logic unchanged. Insert becomes `Inserting`, Update becomes `Editing` and View becomes `Showing`. Locked is the one I have to think about. The purchase form maps its old Deleting state to `DeleteViewing`, and the locked case here is the read-only view of a record that can't be changed, so `DeleteViewing` is the matching value. That keeps `browsingInView` and the read-only totals branch covering the same two states as before. I'll leave the comments that say "Locked", "Insert" and "Update" as they are, since they describe the modes in plain words. An alternative would be helper predicates such as "is editable state" in this file, but that would reshape the logic during what should be a pure API catch-up. I'll keep the explicit comparisons so the before-and-after equivalence is easy to check.

The icon enum changed as well. The notes button shows `PencilWithText` when `personRec.Notes` is non-empty and `Pencil` otherwise. That applies at each place the icon is set: after the memo closes with a change, in both record-drawing methods, and in the two record-reset paths, one of which always sets the empty icon. The web and email buttons move from `ButtonChars` to `Popup`. `PostToBridge` now takes `Inserted`, `Updated` and `Deleted`. The exception handling around those calls stays as it is, so a failed bridge post is still only reported and doesn't undo the save.

`CanChangeCode` now takes its message by `ref` instead of `out`. With `ref`, C# requires `errorMessage` to be definitely assigned before the call, so I still need to check how it is declared in `changeCode`. If it is only declared, I have to give it an initial value such as an empty string. The refusal path (inform and return) doesn't change.

Other forms need the same treatment. The purchase and sales forms use their own older state names and the `Enter` exit mode, which is now `Default`. The economic-transaction form also needs updating. Its new mappings should be checked on their own terms, because its old Update and Delete conditions don't line up with this file's mapping, and I shouldn't just copy this file's pattern onto it. I'll also drop the usings for reports core, labels, loaders, mail, exporters and `Em.Reports`, which nothing in this file references any more. A compile will confirm that.

Testing should cover the behaviour across states. The code field should be editable only while inserting. An empty code should be rejected on insert. A duplicate tax number should warn without blocking, and while editing it should not count the record itself. Shift+F2 should do nothing outside editing. The Alt shortcuts should still work on a locked (delete-viewing) record. The totals should show read-only in showing and delete-viewing. The notes icon should switch between the two pencil icons as notes are added or cleared. Each save path should post the matching bridge change type.